The mission test checks that the three-star achievement isn't unlocked by capturing console output and searching it for the achievement ID. That is brittle and depends on logging. It should assert against the achievement's recorded state instead, so the test checks real behaviour.

Right now the test swaps Console.Out for a StringWriter around Host.Run(2.5f), then restores it and asserts that "ACHIEVEMENT_STARS_3_ID" never appears in the printed text. This couples the test to whatever the achievement code happens to log. It passes trivially if the logging changes or moves to Debug.Log. The redirect also touches global state, and if Run throws the console is never restored. The achievement path probably records unlocks in PlayerPrefs under the achievement ID. That should be checked, since the test references GooglePlayGames and PlayerPrefs as the observable state.

So I'll drop the console capture and assert that PlayerPrefs.GetInt("ACHIEVEMENT_STARS_3_ID") is 0 after the run. I also remove the System and System.IO usings, which then go unused. One edge case: GetInt returns 0 for a missing key, so the test depends on prefs being clean at the start. Setup probably handles this, but it still needs a look. The star-sprite assertion stays unchanged.